When the client hunts for a free listening port, the port it tries grows faster than intended after each failed attempt. As a result it skips over ports and can run far past the intended range. Separately, the log line for an event with no matching connection can throw instead of printing. The client should probe consecutive ports starting from the configured one. That log line should report the session event.

The port search loops up to 100 times. On each pass it sets REMOTE_SERVER_PORT to REMOTE_SERVER_PORT + i. Because the field is overwritten every time, the offsets pile up: base, base+1, base+3, base+6, and so on. The probe therefore skips ports and drifts well beyond base+99. I'll capture the starting value in a local before the loop and compute firstPort + i on each pass. That keeps the field as the single place that holds the chosen port, and it stays correct whether the loop breaks early or runs all the way through. I could instead compute the port in a local and assign the field only once listening succeeds. That would change what the field holds after a total failure, though, so I'm keeping the smaller fix.

In the "could not find connection" branch, the log casts _internalEvent to LSApplicationEvent. In that path it is probably an LSSessionEvent, so the cast throws instead of logging. I'll cast to GARVEMEX.Session.LSSessionEvent. Whether other event types can reach that branch still needs a look. A test should pin down that ports are tried consecutively from the configured base.